Several cart and invoice paths misbehave. When removing an item fails, the cashier sees nothing. Tapping to add a unit to an item whose quantity is below one changes nothing on screen, yet the sale still sends a stock update. Reloading an invoice from the server stacks its items, discounts, electronic tenders and tenders on top of what is already there. A response with no tenders aborts the load silently. Invoice dollar discounts also discard other discounts and feed the wrong figure into the tax recalculation. Totals, stock and feedback must match what actually happened.

There are five separate problems in this view model, and each one quietly produces wrong data or gives the user no feedback. I start with the simplest. The remove-item handler catches every exception and does nothing with it, so a failed removal leaves the cashier thinking the item is gone. I will show a toast through the dependency service's `IToastService` that names `item.ItemId` and asks them to try again. That is enough feedback without changing the control flow.

The add-a-unit path is subtler. `qty` starts at `decimal.One`. For a `SellAs.Unit` item the local increment only happens when `item.Qty >= decimal.One`, so fractional quantities are left alone on purpose. But `qty` is still one in that case, and the later block sends the stock change for any `TransactionType.Sale` without checking whether anything changed locally. The server ends up taking a unit of stock that the cart never added. I will start `qty` at `default(decimal)`, which is zero, and require `qty > decimal.Zero` in addition to the sale check. I considered skipping the whole update block early instead. However, `Calculation()` and the COM port message run on that path today, and I would rather not change them. Before I rely on this, I need to check that every path that really increments assigns a positive `qty`. Otherwise stock would stop moving even for normal increments.

When an invoice is loaded from the server, `Discounts`, `ElectronicTenders`, `InvoiceItems` and `Tenders` are appended to the current invoice's collections. The existing comment even says server items are appended to whatever is there. Reloading the same invoice therefore duplicates lines and payments. The server response is the authority, so I will clear each collection before filling it, and only inside the existing null checks. A null list in the response then leaves the current contents in place rather than wiping them. I will update the comment about items so it says they are replaced.

In the same method, the loop that calls `CheckOutViewModel.SetTender` iterates `response.Item1.Tenders` without the null check that guards the copy just above it. A response with no tenders throws there, and everything after the loop is skipped by the surrounding catch. I will put the same null check on the loop.

The invoice dollar discount has two errors. When `disc.Value` exceeds `totalSaleDiscount`, the code assigns `TotalDiscounts = totalSaleDiscount`, which throws away any discount already accumulated in earlier iterations of the loop. It should add, just as the other branch adds `disc.Value`. In the normal branch, `billDiscount` is set to the net sale left after the discount, computed as `(SubTotal - totalBillDiscount) - disc.Value`. The comment says this value feeds the proportional tax recalculation, and that recalculation should scale by the discount, not by the remainder. I will set `billDiscount = disc.Value`. The oversized branch still leaves `billDiscount` at zero, so tax is not recomputed there, and that stays as it is.

For tests, I want to pin down several things. An item with quantity 0.5 sends no stock call on a sale, while an item with quantity 1 goes to 2 and sends one. Loading the same server invoice twice yields the same item, discount and tender counts each time. A response with null `Tenders` still completes the load. An invoice with an item discount plus an oversized dollar discount keeps both in `TotalDiscounts`. A normal dollar discount produces tax based on that discount amount.